Pressing Esc while a search is running does not behave like the 「処理中断」 button. Each press should bring up exactly one cancel confirmation. Answering No should let the scan carry on, and a later Esc answered Yes should stop it, keeping the partial results and leaving the window open. There is a second problem: if an earlier search failed, for example on a broken symlink, its error message must not come back when a later search is cancelled. Users rely on Esc to abort long scans, and stray or repeated dialogs make cancelling confusing.

Job08_EscCancelsARunningSearch does not test what its name says. It runs the search twice, once answering No and once answering Yes. Each time it clicks Form.BTN_CANCEL from OnTick after the status bar has shown three distinct 「処理中．．．．」 texts. Because it clicks the button directly, the keyboard path behind Esc is never exercised. It also checks only the last message, so a duplicate or leftover dialog goes unnoticed. The test never starts from a state where a previous run has failed, so any error kept over from that run and surfaced by the cancel handling is never caught.

I want the test to cover what a user actually does. First, a search over a tree whose only entry is a dangling symlink, a.cpp pointing at "missing". It should print nothing, and its last message should end with that path, which proves the run failed. Then a single search over the 30-folder tree. Inside it, Esc is pressed as a real key through xdotool, with the pointer moved onto the window first so the key goes to the form. The first press comes after three folders and is answered No. The second comes three folders after that and is answered Yes. I count folders with the condition lstSeen.Count = 3 * (intSent + 1), and clear OnTick before the second send so no third Esc goes out. Before each key I sleep for SystemInformation.DoubleClickTime plus 50 ms. That keeps the synthetic input apart from anything earlier that could be read as a double-click. I am guessing at how the form handles input there, so it still needs a look.

The assertions need to be strict enough to catch both bugs. I clear Messages just before the 30-folder search. After it, I expect exactly three messages: one for the start and one cancel confirmation per Esc. Everything after the first message must begin with 「処理中断」がクリックされました。. If the failed run's error comes back, or Esc produces no dialog or two, the count will be wrong. The number of files found must be above 0 and below 30, which shows that the No let the scan continue and the Yes stopped it partway. I keep the check that the window is still visible.

The test relies on ln and xdotool being available, and on Form.Handle being usable as an X window id. That probably holds on the environment these tests already run in, but I should confirm it. The folder-count triggers depend on the status bar updating once per folder. Each file holds 3001 lines, which should keep the scan slow enough for six distinct statuses to appear before it finishes.

On the production side, the form's key handling probably needs to send Esc through the same confirmation path as BTN_CANCEL, and do it once per press. Any error state kept from a failed run has to be reset when a new search starts, so a later cancel cannot report it again. I need to find where the failed run's message is stored before I make that change.